After a text-only popup with a null first action, the modal window stays in single-button mode. A later portrait popup that supplies a first button then shows without it, so the player can't pick that choice. Each portrait popup should show its first button again.

ModalWindow is reused between dialogs. The text-only overload of ShowPopup hides button1 when btn1Action is null, to make a single-button dialog. The portrait overload only clears button1's listeners and adds the caller's action followed by closePanel. It never reactivates the button, as the text-only overload's comment says. So a "Race me?" prompt opened right after a one-button message keeps button1 inactive, and its action can't be reached. The fix is to call button1.gameObject.SetActive(true) in the portrait overload before the listeners are rewired, and to update both comments. I'll leave the hiding logic in the text overload as it is.

A test should show a text-only popup with a null first action, then a portrait popup with a first action. It should check that clicking "Modal Window/Button 1" runs that action.